The pendulum drag code in the scene 2 puzzle uses two fields, minX and maxX, whose names say the opposite of what they hold. maxX is the ball's starting position and is passed as the lower bound of the clamp. minX is the screen-scaled pull limit and is passed as the upper bound. A comment is needed to warn readers about this. I want the names to describe each value's role so the clamp and the return tween read correctly without that comment. The behaviour must not change.

At the moment, setup stores two values. minX is EscapeGame.screenResolver.resolverX(1.62f), a screen-scaled limit. maxX is PendulumBall1's starting x position. While the ball is being dragged, the mouse world x is clamped with Mathf.Clamp(pos.x, maxX, minX). So the "max" field is the first bound and the "min" field is the second, and a comment explains that inversion. When the ball is released, LeanTween.moveLocalX sends it back to screenResolver.resolverX(maxX), so maxX really means "where the ball rests." The names are the whole problem: anyone reading the clamp would assume the arguments are swapped and might "fix" them, which would change the drag range.

I am renaming the fields by role rather than by which end is smaller. maxX becomes restX and minX becomes pullLimitX. I am not swapping the clamp arguments to match the old names. That would be a behaviour change, and it would also depend on which value is numerically smaller on a given screen, which is not something I want to assume. Role-based names stay accurate whatever that ordering turns out to be. Once the names are clear, the warning comment above the clamp can shrink to one line saying the ball moves between its rest x and pullLimitX. The setup comment should say "pull-limit and rest x" instead of "min and max."

Every read and write of the two fields has to change: the declaration, the assignments in setup, the return tween, and the clamp. They are private fields, so other files probably are not affected, but I still need to search the file for stray uses. Argument order, and the values themselves, stay exactly as they are. A quick check should confirm the ball still drags over the same range and still tweens back to the same x on release.